The generic track byte editing commands still name their locals after elevation data ("eleveationByte", misspelled) even though they handle any byte value or byte list. Other code has vague names like "res", "all" and "x". Rename these so the code reads accurately and stays maintainable.

This command's Execute takes the parameter as an EditableByteData and bails out if the cast fails. It copies the value into a new EditableByteData, shows a TrackGenericByteValueDetailsWindow with the copy as DataContext, and writes the value back only if the dialog returns true. The locals eleveationByte and eleveationByteCopy are misspelled and wrong in meaning, because the window and command are generic and not tied to elevation. The names probably come from an elevation-specific version. I rename them to byteData and byteDataCopy. Behaviour must not change: the null guard, the copy-then-commit-on-OK flow and the owner assignment all stay as they are.

The sibling byte-list command gets the same treatment, becoming bytes and bytesCopy. The validation feature swaps res, all and x for descriptive names and drops the unused dialog result. No test should change. Existing behaviour around cancelling without writing back still holds.